Driver watchlist lookups miss an entry when the submitted first name, last name or driver licence number differs only in letter case from the stored entry. Such requests should still match the entry on both licence number and full name, so differences in casing cannot hide a watchlisted driver.

FindDriverMatches probably compares the request's FirstName, LastName and DriverLicenseNumber against watchlist entries with exact, case-sensitive equality. A driver typed in lower case therefore finds nothing, even though it is plainly the same person and licence. I'd rather make the comparison case-insensitive with invariant rules than ask callers to normalise their input, because every caller would have to get it right. Whatever key or lookup the matching builds on needs the same treatment, including whatever the cached path stores under, probably in the cache provider, so that cached and uncached services agree. That still needs a look.

The test should create an entry, submit its names and licence number lowercased with ToLowerInvariant through a service backed by NullCacheProvider, and assert three things: the response has no errors, the matches come back as exactly DriverLicenseNumber then FullName, and every match carries the entry's WatchlistId.